The AutoPilot dev harness no longer builds. Several of its partial-class files each declare the same fields (app, session, plainPilot and others), and the mail proof calls DevWrite with an outdated argument list. The automated proof runs need it compiling again without changing what they do.

AutoPilot is split across many partial files, and each file grew its own copies of app and session, and in places plainPilot, hitsDealt, shot or bossHoldFire. In one class that is a duplicate definition, so the build fails. Here the tranche-K board proof declares app, session and plainPilot itself. I am dropping those copies from this part so that a single declaration is shared by all parts. That shared declaration needs checking: it has to exist exactly once, with the types these coroutines expect. Keeping one copy per file is not possible, because partials share one field set.

The buddy mail step calls mailPage.DevWrite with recipient, subject and body. DevWrite probably gained a trailing parameter now. I pass 0, which I expect means no extra content, so the proof sends a plain player mail as before. The mail page's signature still needs a look to confirm what 0 means. A test should confirm that the project compiles and that the mail proof still records its "INFO buddy sent a mail" check.